The BehaviorMetaData type that the Strongmen enemy behaviors carry is now declared in the StandartBehaviors namespace, not RenriNex.Objects. The hand-maintained serializer boosters for these behaviors, including the StaticEnemyWithGun one, still refer to the old type. They no longer match the behaviors' property, so they are likely to fail to build or to handle the metadata as the wrong type. The boosters should register, write, read and clone BehaviorMetaData as the type the behaviors now use. Data saved before the move should still load, and field order and reference sharing should stay as they are.

Today the StaticEnemyWithGun booster registers a BehaviorMetaData property in its header, between AttackFired and IsPlayerDead. It gives that property the name string "RenriNex.Objects.BehaviorMetaData" and the runtime type RenriNex.Objects.BehaviorMetaData. Serialize writes the value with WriteRef of that type, and Deserialize reads it back with ReadRef of the same type. The behavior's BehaviorMetaData property is probably now typed as StandartBehaviors.BehaviorMetaData. If so, every one of those generic calls and the typeof in the header point at the wrong type, and the assignment back into the behavior won't compile.

I'll switch the typeof, WriteRef and ReadRef to StandartBehaviors.BehaviorMetaData. I'll leave the descriptive name string as "RenriNex.Objects.BehaviorMetaData" on purpose. That string is probably what gets stored in or matched against the serialized header, and renaming it could make older saves look like they have a different schema. I still need to check how the engine compares header names with stored data, to confirm that keeping it is right. Field order stays the same: GunOptions, SkeletonOptions, AttackFired, BehaviorMetaData, IsPlayerDead. Serialize and Deserialize also have to stay in step.

The same switch has to happen in the other boosters, such as Thorns, Barricade and RunningEnemy. Where they clone the metadata with CloneRef, that call changes too, so copies keep sharing the instance the original shared. While I'm in those files I can drop using directives that are no longer needed. A test should round-trip a StaticEnemyWithGun behavior and check that BehaviorMetaData comes back with the same data. It should also check that two behaviors sharing one metadata object still share it after reading, and that data saved before the move still deserializes.